The IllnessType enum is inconsistently named: the "no illness" value is spelled differently in different places, and some members, such as the coronary artery disease entry, don't follow the naming the rest of the enum uses. Code that sorts and compares illness types, including the upcoming manual cure decision step, should work against one clean, consistent set of names. The project must keep compiling, and every illness must keep its current behaviour.

The illness definitions build each Illness from its localization keys, an IllnessType, numbers, a symptom set, rooms and boosters. The coronary artery disease definition passes IllnessType.CoronaryArteryDisease. Elsewhere, patient creation checks against NONE, and the special symptom scan skips Undefined. I am renaming the enum members so there is one "no illness" value and the coronary entry carries a shorter name. Every reference has to follow the rename, or the project does not build. Here that means only the IllnessType argument. The static field name, the localization keys, the numbers, the rooms and the boosters all stay the same, so players see no difference.

I could keep the old member as an alias with the same value, but that is probably a bad idea. Enum value enumeration, like the EnumUtil.GetValues loop in SpecialSymptomManager, would likely return the shared value twice and register symptoms twice. I also still need to check whether saves or any data store illness types by name rather than by number. If they do, renaming breaks loading and needs a migration. The new decision panel sorts by IllnessType, so the order of the enum members matters to it, and the rename must not reorder them. A test should check that every IllnessType except the empty value resolves through IllnessManager.GetIllnessByType. It should also check that the coronary definition reports the renamed type.